An analog channel subscription matches a channel publication whenever any subscribed entry has the same channel number, even when it belongs to a different device. The result is that a subscriber receives channel events from devices it never asked for. A match should require both the IP address and the channel to agree on a single subscribed entry.

Right now the loop over subscribedSources sets subscribedChannelFound by comparing only subscribedAnalogSource.AnalogChannel with the AnalogChannel of the publication cast to AnalogChannelPublicationDetails. The IP address plays no part in that comparison. So if the subscription has one device at channel 3 and another at channel 4, a publication for channel 4 on the first device matches wrongly. I could check the IP across all entries and the channel across all entries separately, but that brings back the same cross-device mismatch. Instead, both conditions have to hold on the same entry, so I compare IpAddress and AnalogChannel together inside the loop before breaking. The cast still assumes channel details, as the existing comment says, and I'm leaving that alone.

The test should use two entries on different IPs with different channels. It should assert that each device matches on its own channel and that device one with device two's channel does not match. The device-level assertion also moves to an IP that isn't subscribed, because 10.0.0.2 is now in the list.